When text is read back out of an Illustrator document, each text item should give the geometry it actually sits on in the document. That is the point a point text stands at, or the curve an area or path text was drawn in or along. Today these properties only echo the geometry the wrapper was built with. They say nothing about what Illustrator holds, so read-back texts carry no real placement.

The text-curve wrappers return their stored `geometry` from `Curve`, and the anchor wrapper returns its stored `geometry` from `Origin`. That is fine for objects built in Grasshopper. But a text frame wrapped from a live COM object probably never sets that field, or sets something stale. So the read component cannot report where a text really is. I'll make `Curve` prefer `Illustrator.PathToCurve(comObj.TextPath)` and `Origin` prefer `Illustrator.CoordToPoint((object[])comObj.Position)` whenever `comObj` is non-null. They fall back to `geometry` otherwise, so purely local objects behave as before. The read component's second output still needs checking to see that it surfaces these.

One consequence is that a freshly added path text now returns a curve round-tripped through Illustrator rather than the very `Box` instance passed in. The add-path test asserting `Assert.Same` must switch to comparing geometry, and bounding-box diagonals are a reasonable tolerance-free check. For the read test I want to pin three cases from output 1. A point text gives exactly `Point3d(10, 20, 0)`. An area text gives a curve whose bounding-box diagonal matches `Box`. A path text gives a curve whose start and end points equal `Line`'s. That also confirms direction survives the conversion.